The friend screen code in NGFriend has needless clutter. GetTooltip builds its string through a throwaway local that starts empty, and GetScheduleSuccessCount casts the grade to int before the family table lookup. This is part of a wider tidy-up across the UI code. Behaviour must stay exactly as it is now.

GetTooltip sets a local to string.Empty and then immediately overwrites it with the formatted StringDefine.Get(1120) text. That text gets the success count for the friend's byGrade. Returning the format call directly is equivalent and easier to read. GetScheduleSuccessCount looks byGrade up in Managers.table.m_tbl_Family with an explicit (int) cast. For a byte, the widening to int is implicit, so the cast adds nothing as long as the key type is int. I should confirm the dictionary's key type before dropping it. If the key were byte or a custom type, removing the cast could change which overload binds or break the build.

The same pattern appears in InvitedDaughters, which looks up FamilyRank in the same table. I'll keep both call sites consistent. Nothing about the logic changes: a missing table row still yields 0 successes. A test should check that the tooltip text and success count for a given grade, with and without a table row, match the current output.